In the WMS layer editor, changing the URL or credentials while an earlier capabilities request is still running can show the wrong result. The older request's layer list or error can appear next to the new URL, and Loading can turn off while the newer request is still pending. Only the most recent request should decide the layer list, the error and the loading state. The WMTS editor has the same problem and needs the same fix.

Right now LoadWMSCapabilities sets Loading to true and clears WmsLayers and Error. It then runs GetWmsCapabilities and the layer-tree walk inside Task.Run. Its catch block always writes ex.Message into Error, and its finally block always sets Loading to false. Loads can overlap, because every edit of the URL or credentials probably starts a new one. When that happens, whichever load finishes last wins. A slow first request can overwrite the newer list or error, and its finally block clears Loading while the second request is still running. LoadWMTSCapabilities in the WMTS editor has the same structure and needs the same guard.

My plan is a version counter. Each call increments the field and keeps its own number. After GetWmsCapabilities returns, the call stops if its number is no longer the latest. The catch and finally blocks only touch Error and Loading when the call is still the latest. I am not using a CancellationToken because GetWmsCapabilities is a blocking call that takes no token, so a token would not stop the request anyway. A counter is enough to drop the stale answer. A test should start two loads and let the first one finish last. It should then check three things: WmsLayers and Error come from the second load, a failure in the first load leaves Error untouched, and Loading stays true until the second load completes.